The two wave-graphic readout paths in this device model, the synchronous read and the polling handler GetWaveGraphicData, are hard to follow because nearly every local variable has a meaningless name such as array, array2, num, num2 through num5, b, b2, b3, flag, flag2, flag3, list, list2, v and v2. Anyone debugging channel readout, error-bit handling, time-axis construction or the mock file load has to reverse-engineer what each one holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Both methods do the same core work. They allocate a two-dimensional int buffer sized by ChNum and SamplingDataNum. For every channel that IsUsed reports, they call SplitReadingWaveGraphic, which returns a timestamp, a per-channel int array and a status byte, and they copy that array into the buffer row. They then build a WaveGraphicData. For each channel whose configured item id isn't 255, they create a series whose values are the buffer values times a scaling factor. That factor is 1.0 for item 60, or otherwise comes from the matching WaveGraphItem. The time axis advances by SamplingCycle divided by 1000 twice. Last, they walk the existing list in reverse and bump consecutive trailing indices before adding the new entry. None of this is hard, but names like num3, num4, b2 and flag2 make it look hard.

The names I'm settling on follow what each value is. The buffer becomes channelData. The loop byte becomes channel. The timestamp out-parameter becomes timeStamp. The per-channel result becomes readData. The status byte becomes errorCode, and the per-channel item id becomes waveItemId. The step and accumulator become timeStep and time, the point object becomes measurementPoint, and the reverse-walk counter and element become position and existingData. In the polling handler, flag stays true unless a read fails or an error bit is set, so isReadOk fits it. flag2 marks that the device reported trigger-waiting or sampling in progress (bits 4 and 1), so the method returns early, and isPending fits that. flag3 is the raw success of the split read, so it becomes isRead. For the mock load, LoadWgd7File's out-parameters become mockData, yRangeInfos, presetSettings, evaluationValue and evaluationStartTime. Those last names are my best reading of what the parameters mean, and it's worth a quick look at LoadWgd7File's signature to confirm them.

I considered deeper cleanup. The two methods duplicate the series-building loop and the index shift almost line for line, so they could be pulled into a helper. The error-bit chain could also become named flag constants. I'm not doing either here. The request is readability without behaviour change, and a pure rename is trivially reviewable, while extracting a helper or restructuring the bit tests adds risk in code that talks to hardware. Those can come as separate steps once the names make the shared shape obvious.

There are a few things to be careful about. Both per-channel loops in each method get the name channel, and that's legal because each is scoped to its own for statement. The existing comments, about the sampling-cycle division and about shifting trailing indices, still describe the code, so they stay. No new local should shadow an existing field or outer-scope name. In the polling handler, mockData reuses nothing from the earlier scope, so it doesn't clash. The timeStamp out-variable is written on each used channel and only the last value reaches the WaveGraphicData constructor. That stays exactly as it is, since the rename doesn't touch control flow.

Nothing outside these locals changes. Method signatures, fields and the calls to SplitReadingWaveGraphic, StopReadingWaveGraphic and LoadWgd7File keep the same arguments in the same order. No other file needs edits.

For verification, behaviour should be byte-for-byte identical, so existing tests, if there are any, should pass unchanged. A useful check runs both paths against a stubbed SplitReadingWaveGraphic. It should confirm the same series values and times for a known SamplingCycle. It should confirm the early return when the status byte has bit 1 or 4 set, and the error state for the other bits or a failed read. It should also confirm the same index renumbering of the existing list.